The machine-tagging command no longer builds against the updated shared SDK. The resource-type value meaning "no specific type" is now called All instead of Unknown, and the paged VM query takes differently named arguments. The command should build again and behave as before. With no specific type, or with VirtualMachine, it gathers the VMs to tag. In the default case it tags the catalog and then the machines.

Today, when VMName is given it is the only VM to tag. Otherwise, when ResourceType is Unknown or VirtualMachine, GetVMList pages through "GetVM" with Proxy.CommonGet. The call uses named arguments: filters, sortBy, propertiesToRetrieve, offset and allowEmpty. Neither the enum member nor those parameter names exist any more, so the file fails to compile. I only need to point the condition at ResourceType.All and fix the comment above the switch that still says Unknown. The switch's default branch keeps handling that case.

For CommonGet, the new names are arguments, variables, propertyList, skip and returnTotalAvailableResultCount. I keep the values the same: filters, null, propertiesToRetrieve, offset * batchSize, and batchSize as the positional argument. The skip value still counts records, not pages. I pass true for the last flag because the loop only reads details when totalSize is above 0, so it needs the total count back. I'm assuming that is what allowEmpty effectively did before. That needs a look at the proxy.

Other cmdlets probably need the same kind of rename, such as the CreateJob tuple element names. A test should check that All gathers VMs and tags the catalog and then the machines. It should also check that the page offsets advance by batchSize.